After moving to NHibernate 5, the server's session context no longer builds: it still relies on the old LinFu bytecode provider, which NHibernate 5 no longer uses, and the SQLite test configuration still points at that provider's proxy factory. Lazy loading should keep working. Callers also need a way to flush the thread's pending changes without that call opening a new session.

The session context imports NHibernate.ByteCode.LinFu and, when it builds the SQLite configuration, sets "proxyfactory.factory_class" to LinFu's ProxyFactoryFactory. NHibernate 5 ships its own proxy factory and the LinFu package is gone, so the import and the property both break the build. I drop both rather than point the property at another factory, because the default is what NHibernate 5 expects and the test base classes carry the same setting, which needs the same removal. Once LinFu is gone, the bare name Environment probably becomes ambiguous between NHibernate.Cfg.Environment, whose namespace is imported, and System.Environment. Aliasing Environment to System.Environment keeps whatever uses it in the file on the System type, but I still need to check each use.

The thread context can hand out a session but cannot flush one without possibly opening it first. The web context already flushes only its active session, and I want the same here. So the new flush checks that _CurrentSession is not null and IsOpen and does nothing otherwise. A test should show three things: flushing with no session leaves _CurrentSession null, flushing an open session writes pending changes to SQLite, and the SQLite factory builds without the proxy property while lazy many-to-one loads still return proxies.